Several members in the connection-string manager code carry garbled names, such as UpdattorleLixionString and SequoiaDatabastorleLixionStringElement, where "ConnectionString" was clearly meant. They are hard to read and search for. The names should say what they mean, and behaviour should stay the same.

In this configuration class, SetCachingDatabaseFromConnectionString calls the base implementation and then pushes the connection string, with "Provider=SQLOLEDB.1;" removed, into SequoiaCachingConnectionStringElement. SetSequoiaDatabaseFromConnectionString passes the string unchanged to SequoiaDatabaseRdbKeyElement. Both calls go through a method named UpdattorleLixionString. The same "torleLixion" corruption also appears in property names such as SequoiaDatabastorleLixionStringElement and PetaPocoSequoiaDatabastorleLixionStringElement, and in SavtorleLixionStringsConfig. How it got there is unclear, but the fix is to restore "eConnection" in each name.

This is a rename across the project. The method has to become UpdateConnectionString on IXmlElementManager and on its implementers, probably in files I still need to check. The call sites here just follow that. The Replace of the provider prefix and the call order must stay exactly as they are. Because the properties are protected and private, every reference has to change in the same pass. A build with no leftover "torleLixion" tokens is the main check. Existing connection-string update tests should still pass without change.